In the plotter, when several invalid signals come in a row, the loop that pairs connection infos with signals can stop before every connection info has been handled, so some connections are silently left out. Every connection info should be processed, however many invalid signals appear.

Right now the loop clears `finished` in two cases. One is when `connectionInfoIndex` and `signalIndex` both equal `numberOfNeeded`. The other is when either index goes beyond it. The second case was meant as a guard for runs of invalid connections. But `signalIndex` can run past `numberOfNeeded` after several invalid signals while connection infos still remain. When that happens the loop ends early and the rest of the connection infos are never handled. The trigger is the signal index, which is the wrong one to watch. What should end the loop is whether every connection info has been dealt with.

So I'll base the exit only on `connectionInfoIndex >= numberOfNeeded` and ignore `signalIndex`. Using `>=` instead of `==` still covers an index that overshoots. One behaviour changes: if `connectionInfoIndex` reaches the count while `signalIndex` is still below it, the loop now ends, where before it kept going. That looks right, but I need to check that nothing after the loop relies on the signal index having caught up. I'll also rewrite the comment to match. A test should feed in several consecutive invalid signals and check that every connection info is still processed and that the loop ends.